The outcome tests and the Program's hit and miss commands each carry their own copy of the rule for what counts as a live ball: a level whose gameplay has begun, and a ball that is alive, has its model and has its collider on. The copies can drift apart. I want one shared rule so the tests wait for exactly the ball the commands act on.

Today OutcomeTests has a private LiveBall that reads the current gameplay context, returns null unless LevelGameplayHasBegun, and finds a ball in BallControllers that is non-null, IsAlive, has a BallModel and an enabled Collider. Program has its own LiveBall with the same predicate. That one also writes a "No level in play" or "No live ball in play" line and hands back the game area through an out parameter. The two copies agree only by hand. If a rule changes in Program, the tests could wait on a ball the Miss command would refuse, or the reverse.

I plan to make Program the only owner. A LevelInPlay helper gives the begun level or null. A public parameterless LiveBall gives the ball or null. A LiveBallOrSay wrapper keeps both messages and picks between them by checking LevelInPlay again. Hit and Miss then take the game area from LevelInPlay instead of the out parameter. That lookup is safe only because a non-null ball means the level was in play at that moment. The tests drop their copy and call Program.LiveBall in UntilLiveBall and in the game-over loop. Their loop bounds stay as they are. The tests should still find a ball before the assert in UntilLiveBall, and should still reach the game-over label within the miss limit.